An admin cannot yet take the "Add Products" route from a supplier's details page and finish the product wizard in our test harness. Several pages' item templates are missing the state they need to build. Admins need this flow to link catalogue products to suppliers, and it should be covered by a test.

This file collects partial declarations of small nested template classes for pages such as ProductManagement, ProductsList, StockTransferPackDetails and others. Each class gets only the fields its template body reads: a typed root back to the owning page, a parentValues array for the enclosing binding context, or both. The other halves of ProductManagement, ProductsList, StockAddItems and TenderOrderDetails probably read these fields from their nested classes (bbp, ym, aoo, tq), whose names are unclear. Without matching declarations those pages probably fail to build. I'm adding them here, next to the existing ones, so the page files don't need to change. ProductsList's class needs both fields, and the other three need only one each.

The supplier flow also needs SupplierProductAdd's controls and item template classes declared, and RestService needs the check and add supplier-product calls. A test should sign in as admin and open Sam's supplier. It should run the Galaxy S10 wizard twice, choosing S10 Plus, LCD Screen, Premium copy and Black, then save. Finally it should check that SupplierProducts[4] is exactly 1, 2, 4, so the second run leaves a single entry for product 4.